The caller-id line buttons on the delivery console no longer build against the current business-logic layer. The member search used to put a caller's name on a ringing line now expects paging arguments. The status on the incoming caller-id info is no longer the same type the button's status uses. The console should build again while keeping today's behaviour. When a call arrives, a known member's name should replace the raw number. Finished and missed calls should reset the line the same way they do now, and each button should show the call's status correctly.

When a caller-id event arrives, the update method switches on the call status. In the first branch shown, and in the InProgress, Finished and Missed branches, it calls Member.SearchMembers with the phone number and six true flags, then takes FirstOrDefault into _memberModel. In the first two branches a found member's Name replaces the button title. The first, Finished and Missed branches also copy callerIdInfo.Status straight onto button.Status. Finished puts back the "line N" title, clears FilterText, calls ClearSelectedMember and drops callerIdInfo. Missed sets FilterText to the line label and drops callerIdInfo.

Neither kind of call compiles against the business layer as it stands. SearchMembers probably now takes an index and a take count after the flags, since other callers of the business layer pass the same pair (GetFactures is called with 0, 1 or 0, 50). The caller-id info's Status is now probably its own enum or a numeric type, and the button's Status property uses a separate Status type. That mismatch fits another caller-id view model in the same namespace, which has to cast Model.Status to CallerIdStatus.

For the search I'll pass index 0 and take 1. Every branch only reads FirstOrDefault, so asking for one row keeps the same result, the first match, and spares the query from building a full list on every ringing event. I could add an overload that defaults the paging, but that would hide the paging from callers, and the rest of the console already passes it explicitly. For the status I'll cast explicitly to Status at each assignment rather than map value by value. That matches how the sibling view model handles the same split. It also leaves the enums where they belong: one in the business layer, one in the console.

The cast only holds if the two enums share numeric values. If they drift, a missed call could quietly show as some other state. I still need to check that each member lines up by number, not just by name. I also need to check the InProgress branch: it does its own search and sets title and callerIdInfo, and if it assigns status anywhere, that needs the same treatment. A phone number that matches several members still resolves to the first one, though which row counts as "first" now depends on the ordering inside the paged query. That needs a look.

Other parts of the console move with this. The delivery and online-order view models need aliases where a bare name now resolves to a namespace. Invoice lookups switch to service-type ids. A test should check three things. A ringing call from a known number shows the member's name and the matching status. A finished call puts back the "line N" title, clears FilterText and the selected member, and nulls callerIdInfo. A missed call keeps the line label in FilterText and shows the missed status.